The vehicle persistence script has a few spots that are hard to read and maintain. Several field and member declarations are crammed onto single lines: the audio path property sits beside the save-root path, the log severity enum and its field follow the distance interval constant, and the mod kit cache follows the plate random. The ground raycast result is stored in one variable and then copied into a second for no reason. The boolean for the lock control button has a confusing name that doesn't say what it is for. Clean these up so the code reads clearly, with no change in behavior.

Right now the class-level declarations at the top of the VehiclePersistence script pack unrelated members together. CaminhoRaizSalvamento and CaminhoAudio share a line. INTERVALO_ATUALIZACAO_DISTANCIA, the SeveridadeLog enum and the _severidadeLog field share a line, and the enum and field aren't even separated by a space. _randomPlaca and _cacheModKit share a line too. The compiler accepts all of this, but someone scanning the fields easily misses the second or third declaration on a line. That matters most for the SeveridadeLog enum, which CarregarSeveridadeLog parses into just below.

In the ground-position check, World.Raycast is assigned to raycastTeste, which is then copied into hit. Only hit is used afterward, in the DidHit test and the check of HitPosition.Z against posicaoNoChao.Z with the 5f tolerance. The extra local adds nothing. In the tick handler, the result of IS_DISABLED_CONTROL_JUST_PRESSED for _config.BotaoControleTravar goes into a local named controleBotaoLinguism. It is unclear what that name was meant to say, and it doesn't match the control it reads. Its neighbours, controleMenuModificador and controleMenuAcao, are named after their config entries, so the lock one should follow that pattern.

My approach is a purely mechanical cleanup. I'll put each declaration on its own line and keep every modifier, initializer and order exactly as it is. The raycast result goes straight into hit, and I'll rename the control boolean to controleBotaoTravar to mirror BotaoControleTravar and the call to AlternarTravaProximo. One alternative is to inline the control check directly into the if statement, which would remove the local. I prefer to keep the local, because the surrounding menu controls also read into named booleans first, and staying consistent makes the block easier to follow. I'm also deliberately leaving out anything larger, such as reworking the raycast flags cast (IntersectFlags)511, changing the 10f probe offsets, or replacing the static Random. Those would change behavior, and this task is about readability only.

For edge cases, the renamed locals must not shadow or collide with other identifiers in their methods. I need to confirm that no other hit or controleBotaoTravar is declared in those scopes. Since both variables are locals, nothing outside the method can reference them. The field reformatting doesn't change names, accessibility or static-ness, so any code elsewhere in the class that uses _cacheModKit, _randomPlaca, CaminhoAudio or _severidadeLog keeps working. Reflection or config serialization wouldn't be affected either, since none of these members are renamed.

There isn't much to test beyond confirming that behavior is unchanged. The script should compile. With a saved vehicle, spawn placement should still reject positions where the raycast misses or lands more than 5 units off in Z. Pressing the configured lock control should still toggle the nearest vehicle's lock. The log level from the config should still parse, falling back to Info when the value is invalid.